When a new song is generated, the lowest and highest buttons for the current level come up only about half as often as the middle ones. Each button of the level should appear equally often, so that every key is practised fairly.

The NewNotes loop computes CInt(Rnd() * (curLevel + 2) + 1). With Rnd in [0, 1) that is a value from 1 up to just under curLevel + 3, and CInt rounds it to the nearest whole number. So on Easy the result is 1 to 4, but 1 and 4 each get only a half-width slice of the range, while 2 and 3 get a full one. The old comment even admits this. Rounding is the cause. Swapping CInt for another rounding call would not fix it, because any rounding of a continuous range treats the end values unfairly.

I would truncate instead. Int(Rnd() * (curLevel + 3)) yields 0 to curLevel + 2, each over an equal-width interval, and adding 1 gives 1 to curLevel + 3. That is the same set of values as before, now uniform, and nothing else in the method needs to change.

The test should set curLevel through reflection for levels 1, 2 and 3, call NewNotes with a few thousand draws, and check two things. Every note must stay within 1 to level + 3. Each value's count must fall in a tolerance band around Draws / (level + 3), wide enough that random noise does not make the test flaky.